Once the app has bound the process to a Wi-Fi network, it stays bound after that Wi-Fi network disappears. Its sockets keep pointing at a dead network, so traffic stops instead of moving to whatever network remains. The gateway address also goes stale. When the bound Wi-Fi is lost, the app should fall back to the remaining default network, tell listeners the network changed, and refresh the gateway address.

WifiServiceAndroid is a ConnectivityManager.NetworkCallback registered once in its constructor. When a Wi-Fi network appears, it binds the process to it, records it in _currentBoundNetwork and updates the gateway address. Nothing handles the loss of a network, so the binding to a vanished network stays in place. I'll override OnLost in the same callback instead of registering a second one. It only acts when the lost network's NetworkHandle matches _currentBoundNetwork. A non-Wi-Fi network dropping, or a Wi-Fi network other than the bound one, must leave the binding alone, and a null current binding also fails the comparison and returns.

On a match I clear _currentBoundNetwork and unbind by passing null. That means BindProcessToNetwork on M and later, and SetProcessDefaultNetwork on older versions, probably the same version split the bind path uses. Then I send NetworkChangedMessage and await UpdateGatewayAddress. The handler is async void, like the existing override. Tests should cover three cases: losing the bound network unbinds it and sends exactly one message, losing an unrelated network does nothing, and a later Wi-Fi arrival binds again.